A surface's state stack has no simple way to create the initial state. The clip bounds, copy blending, zero origin and empty mask all have to be set by hand. Surfaces also offer no public way to lock their pixels for direct access the way images should. This matters because rendering and manipulator code needs both, and `ImageData` should be usable without an `Internal` qualifier.

Right now `SurfaceState` only has a copy constructor that takes `ref SurfaceState Another`. A new surface therefore has no obvious way to seed the bottom of m_states, which must exist before anything calls Peek. I'm adding a constructor that takes only a `Rect2D`, stores it as `ClipBounds` and sets `BlendMode` to `SurfaceBlendMode.BlendModeCopy`. The origin, `AmOrigin` and the alpha-mask reference keep their default zero/null values, which gives "origin 0, no mask" without extra code. `SurfaceBlendMode` gets its own `Quaranor` enum with Copy as 0, so the explicit assignment documents intent more than it changes the value. The proxy layer then needs casts between its enum and ours.

`LockImpl` and `UnlockImpl` currently refer to `Internal.ImageData`. I'm switching them to plain `ImageData` in line with the image implementation classes. I'm also making `Surface` partial so that a separate file can add a public `Lock` wrapper that pins the data and an `Unlock` wrapper that passes it by reference, both forwarding to the abstract members. Still to check: every concrete surface override uses the new signatures. A test should construct a state from a clip rect and confirm it has copy blending, a zero origin and no mask.